Two incoming command numbers decode to the wrong commands. One comes out as CHAT and the other as OBM_active, when they are the red-dot request and reply. Red-dot handlers therefore never see these messages, and chat or OBM code may get traffic that is not theirs. Both numbers should decode to the red-dot commands.

The decoder in PBMessageSerializer is a long chain of number checks. Each branch assigns one ProtobufMessageCommand. The branch just before the 40002 check yields ProtobufMessageCommand.CHAT, and the branch just before the 40047 check yields OBM_active. Those are the slots for the red-dot pair. The fix is to return RedDotRequest and RedDotResponse there, not to rename or repurpose enum members. Other code uses CHAT and OBM_active by name, so renaming them would spread the error instead of fixing it. Not all the existing comments hold: the enum has other mixed-case members, such as RedDotRequest. RedDotResponse also uses mixed case, so it has to match the enum spelling exactly.

Afterwards I need to check a few things. Is anything else still decoded to CHAT or OBM_active, and does any handler depend on receiving them from these numbers? The write-side tables also need a look, since the red-dot cases there are being adjusted too. The numbers each command writes should match what the reader maps back. A test should feed both numbers to the reader and expect RedDotRequest and RedDotResponse. It should also write each red-dot command and read it back, confirming the round trip.